When a player watches the another-chest video on the chest opening panel, the chest currently shown is rolled again. Its coins and refunded gems are lost, and a chest queued after it gets dropped. The shown chest should pay out in full, the video's opening should pay its own rewards, and any waiting chest should still follow.

Right now ChestsConfigs works as a queue whose first entry is the chest on screen. Card tokens are granted in OnEnable, while coins and refund gems are granted only in OnContinue. On a successful video, the another-chest path toggles the GameObject off and on. OnDisable then runs and drops the front config, and OnEnable rolls fresh cards, which resets amountOfRefundedGems. So the reroll throws away the current chest's coins and gems. Because the front entry is dropped, the next queued chest is what gets re-rolled, not the one shown.

Before toggling, I grant getCurrentChestConfig().CoinsAmount and any refunded gems, using the chest name and "ChestRefund" as sources. Then I insert that same config at the front once more, so that OnDisable consumes only the copy. I could have had OnDisable skip its cleanup or pass a flag instead, but that touches more paths; a duplicate entry reuses the existing queue semantics. A test should use two queued chests with near-complete skills, so that refunds are nonzero. It should trigger the video and check that coins and gems are paid immediately and that the count stays at two. After Continue, both openings' rewards should be summed and one config should remain. The exact coin values depend on the chest config.